Several polygon operations in this geometry helper end with the same min-area filtering step. Each one assigns the filtered list to a throwaway local, such as unionPresultsWithMinArea or projectionPresultWithMinArea, and then returns it on the next line. The pattern is repeated four times. It adds noise and makes these tails harder to scan. I'd like those return paths tightened up with no change in behaviour, so the code reads more cleanly.

Four methods end the same way. Two of them call GetPolygonsUnion or compute unionPresults. The other two build projectionPresults by scaling integer results back down by scaleFactor. Each then checks minArea != 0 and calls GetPolygonsWithMinArea(..., minArea).ToList(). The result goes into a local whose only use is the return on the following statement. In two places the assignment even wraps across lines. The local carries no extra meaning, since its name just repeats the call. Returning the expression directly is the obvious simplification. Merging the four copies into a shared helper is a bigger change, and it isn't needed to remove the clutter.

Behaviour must stay exactly the same. The condition minArea != 0 is untouched. The unfiltered list is still returned when minArea is zero, and ToList() still materialises the filtered sequence before returning. That keeps the list return type and avoids handing back a lazy enumerable. The comments around these blocks about the area test running in unscaled units stay where they are. Nothing outside these methods needs touching. Existing tests for the union and projection methods should keep passing. The useful cases to have covered are minArea of zero, which returns every polygon, and a nonzero minArea, which drops small polygons. Both should hold unchanged.